This file and several of its neighbours look up types through numeric metadata handles from the ProtectionRuntime helper instead of naming them. The calls are unreadable and unchecked by the compiler. They also tie the licensing code to a runtime dependency we want to drop. A reader can't tell which type is meant, and a renamed or moved type would only fail at runtime. Please make these lookups plain, compiler-checked type references and remove the dependency from this file. The messages and the validation call should produce the same results as today.

Today the startup path under SyncLock calls ValidateLicense on a new LicenseKeyProvider and passes a type obtained from Type.GetTypeFromHandle(MetadataHandles.GetTypeHandle(33555150)). The three message formatters, FormatContextMessage, FormatContextDetails and FormatTempPathMessage, each build the assembly-name part of their text from Type.GetTypeFromHandle(MetadataHandles.GetTypeHandle(33555143)).Assembly. MetadataHandles is the only reason this file imports ProtectionRuntime. The two numbers are opaque, and nothing in the source says which types they point to.

I am replacing both lookups with typeof(LicenseKeyProvider). The formatters only read .Assembly.GetName().Name, so what matters there is the assembly that holds the type. LicenseKeyProvider lives in this licensing assembly, so the name should come out the same. The validation call is more sensitive, because the type itself is passed in. I believe handle 33555150 resolves to LicenseKeyProvider, and a sibling file uses the same handle for LoadFromAssemblyFolder and StoreLicense and gets the same substitution. I still want to confirm that mapping rather than assume it. Keeping GetTypeFromHandle with a named constant would keep the runtime dependency, which is the thing I want gone. typeof is resolved at compile time, adds no indirection, and breaks the build if the type moves.

Once no MetadataHandles call remains, the using ProtectionRuntime line can go. The other files get the same treatment. The helper that resolves the licence folder from LicenseManager.CurrentContext is being renamed to GetLicenseDirectory across the project, so both context formatters must call it by the new name. Related renames land alongside: SendRequest becomes Activate, VerifySignature becomes VerifySignedBlob, DeserializeRSAKey becomes ReadLengthPrefixedBytes, and ConfigKey02 becomes FallbackRegistryPath. Every caller has to be updated or the build will fail. I also need to check that nothing else in the project still references ProtectionRuntime before the package reference can be removed. The FeatureFlags2.FeatureGate.GetCodePage string lookups stay as they are; they are outside this cleanup.

A test should pin down two things. First, each of the three formatters should still embed the licensing assembly's simple name, followed by the separator string and the file name, in the same format slots. FormatTempPathMessage should still use Path.GetTempPath() for the directory. Second, a test should confirm that the Type handed to ValidateLicense, LoadFromAssemblyFolder and StoreLicense is LicenseKeyProvider, so the way storage paths are derived from the type's assembly does not change.